When the access engine already exists but has lost its session, an operation re-logs it in before doing any work. If that re-login throws, the exception escapes instead of coming back as a Failure result the way other errors do. Login errors should be reported through the same Failure result.

Inside the delegate passed to _taskFactory.StartNew, the re-login check runs before the try block. It checks _accessEngine.IsValueCreated and IsLogged() and then calls Login(_accessEngine.Value). Everything after it is inside the try, including the skipChange path. The comment on skipChange says it goes through the catch so the caller gets a Failure result. A Login exception skips that catch, so it probably faults the task instead of producing a Failure. Callers then get a different kind of error than for every other problem.

The smallest fix is to move the re-login block to the top of the try, unchanged. Any Login failure then takes the existing catch path. I am not adding a separate try around Login, because the catch already builds the Failure result. A first-time login while the Lazy value is created is a different path. I still need to check whether creation happens inside the try later on. A test should make Login throw on an engine that was already created and has lost its session, then check that the operation returns Failure without running.